The broker's order position types are named inconsistently across the integrations. Shipping lines are called Transport, shipment, ShippingCost, Postage, DeliveryCostPosition or SHIPPING depending on the module, and product and document types vary in casing too. This one file's VAT replacement logic should recognise shipping lines under the single shared name the broker now uses, so that rules for transport and non-transport VAT rates keep applying correctly.

Right now this file picks the VAT rate in two branches. If the tax rule has ZamienStawkeVATTransport and the position type is OrderPosition.PositionType.Transport, the transport rate is resolved through ResolveVatRate and written into position.Price.vat_rate. Otherwise, if ZamienStawkeVAT is set and the type is not Transport, the general rate applies. Both branches depend on one shipping identifier. Now that shipping is unified as Shipping in Broker.BrokerTypes, this file has to compare against that name. If only one comparison were switched, a shipping line could miss the transport branch and fall into the general one and get the wrong rate, so both must change together. I am keeping a plain rename and not reworking the branch logic, because the other integrations make the same swap. The Broker.Helpers using looks unused here, as in another module, so I am dropping it. That needs a build check.

A test should cover a Shipping position with both replacement rates set and confirm it gets the transport rate. A product position should get the general rate.